Our open-circuit terminal checks for the Coriolis converters (terminals A, B and C) are out of step with the rest of the flowmeter diagnostics. Other tests are being moved onto one common second test tier, but these three still sit on a separate "detailed" level. They also report a detected open circuit, or a CG-number mismatch, as an error rather than as a failed check. We want these checks on the same tier as their peers, and we want real findings reported as failures. That way filtering by test level and reading results give consistent answers across all converter families.

Right now `CheckIOConnectionStatusA`, `B` and `C` are tagged `TestLevel.Detailed`. For each terminal they read a status value and test it against `TerminalStatusBit`. When that bit is set, they add a `CheckForOpenCircuit` sub-result with `TestStatus.Error` plus a required action keyed to the terminal. Test A first checks `converter.VerificationParams.CGNumbersMismatch`. If it is set, A adds a single `TestsDisabledForSafetyReasons` entry under the `AnalogDigitalIO` group, also with `TestStatus.Error`, and returns early.

The underlying need is a vocabulary cleanup across the test suite. The sibling flowmeter terminal tests use `TestLevel.Detail`, and the sensor-condition group uses `TestLevel.Service`. All of them are moving to `TestLevel.Level2`. Communication failures and out-of-limit measurements elsewhere are moving from `TestStatus.Error` to `TestStatus.Failed`. These Coriolis terminal checks need the same treatment, or they will drop out of any level-based selection built around the new tier. They would also show a different status from the equivalent checks on other converter families. The older level names are probably being retired or folded together, so leaving `Detailed` here risks a build break or a mis-grouped test. I should confirm that against the enum itself.

I'll change the attribute level and the status value at each site directly rather than add any mapping layer. I could translate `Error` to `Failed` inside the result collector, or keep `Detailed` as an alias of the new level. Either option would hide the inconsistency rather than remove it. It would also keep meaning tied to names that the other test classes no longer use. Explicit values at the call sites keep each test self-describing and match how the neighbouring files are being edited.

A few paths need care. The CG-number safety message is a deliberate refusal to run, not a measured open circuit. The other flowmeter terminal test treats the same guard as `Failed`, so I'll match it here for consistency. In A, the open-circuit branch uses the same `Failed` status as in B and C, so all three terminals report identically. The passing branches stay as they are. The group key, the CGxFC and ER patterns, the bit test, and the required-action keys also remain unchanged. Only the level and the failure status move. I still need to check the parts of these methods outside the open-circuit branch. A failed read of the status value in B or C may also report `Error` and should probably become `Failed` in the same way.

Beyond this class, every other use of `TestLevel.Detailed`, `Detail` and `Service`, and every use of `TestStatus.Error` as a check outcome, needs the same treatment. That includes other Coriolis groups and any report or filter code that switches on these values. Anything that counts errors separately from failures, such as summaries or exit status, should be reviewed so results are not silently dropped from a tally.

For tests, I want a device stub whose status has `TerminalStatusBit` set for each of A, B and C. The test should assert that the collected sub-result is `CheckForOpenCircuit` with `TestStatus.Failed` and carries the terminal's required-action key. With the bit clear, the sub-result should not be a failure. A separate case should set `CGNumbersMismatch` and assert that A returns after a single `Failed` `TestsDisabledForSafetyReasons` entry carrying the `CGNumbersDoNotMatch` action. A reflection check on the `Test` attributes can confirm that all three methods are at `TestLevel.Level2`.